In the building list, Delete is a plain link, so any GET request to that URL deletes a building. A prefetch, a crawler or a followed link is enough. Deleting should need a deliberate form submission carrying the anti-forgery token, so that only real user actions remove buildings.

For each building, the list writes the code and name, an Edit anchor to the Add action, and a Delete anchor pointing at Url.Action("DeleteBuilding", "Building", new { bId = item.bId }). Because Delete is an anchor, the browser sends a GET, which cannot carry a request-verification token. I will replace only that anchor with a post form whose action is the same URL, so bId still arrives as a route or query value and binding stays as it is. Inside the form I will write Html.AntiForgeryToken() and a Delete button. Edit stays a link, since it only navigates.

DeleteBuilding probably also needs to accept only POST and validate the antiforgery token, otherwise the old GET route still works. That still needs a look. A form is block-level, so the row layout may change. A test should check that the markup has a post form with the DeleteBuilding action and a token field, and that a GET delete is rejected.